Industry classification entry 256 under the retail sector (零售业—52) has its subcategory name duplicated: "货摊、无店铺及其他零售业" appears twice before the code 5290. Users see this garbled label wherever the list is shown. It should read like its sibling entries, with the name once followed by its code.

The table-building code adds rows with an id, a major category and a subcategory label, and every label follows the pattern of a name, a dash and a four-digit code. Entries 253 to 255 do this correctly. Row 256, though, repeats "货摊、无店铺及其他零售业—" before "5290". This is probably a copy-paste slip in the literal data, not a logic problem, so the fix is to correct that one string to "货摊、无店铺及其他零售业—5290".

I keep the id "256" and the category "零售业—52" as they are, so anything that looks the row up by id or category still matches. Any stored records that hold the old duplicated label would no longer match the new text, so that needs a look. A simple test would check that every subcategory label holds exactly one dash-separated name and one code, which catches this and any similar duplication elsewhere in the table.